Settings bound through a custom binding on a SettingsBinder do not take part in "reset to defaults" or in the non-default check for a panel. A reset link leaves such a control showing its old value. Custom-bound settings should reset and report as plain bindings do.

Right now the custom Bind overload takes plain Action delegates for settingToGui and guiToSetting. It fills in only Setting, Control, SettingToGui and GuiToSetting on the SettingBinding. DefaultToGui and SettingEqualsDefault stay unset, so the binder has no way to show a custom-bound setting's default or tell whether it differs from it. Probably that is why ResetBoundSettingsWithinControl and HasNonDefaultSettingsWithinControl skip or mishandle these bindings. I could add a second callback just for defaults. Instead I'll have settingToGui take a SettingValueType, so a single lambda shows either the current or the default value, e.g. via name.GetValue(c). SettingToGui and DefaultToGui then both wrap it, and SettingEqualsDefault comes from setting.ValueEqualsDefault.

This changes the overload's signature, so every existing caller has to move to the one-argument form. That still needs a look across the project. A test should bind a TextBox this way, set a non-default value, and push it to the GUI. Resetting through a link in the same panel should then show the default. After GuiToSettings the setting should hold the default, and HasNonDefaultSettingsWithinControl should go from true to false.